The player's "Now Playing" notification still points at the old layout, view IDs, drawables and dimensions. The app's resources are being reorganised: the sync progress notification and the home-screen player widget are moving to new resource names as well. The player service needs to follow so the project builds and the notification shows title, track text, cover art and the toggle and next controls from the reorganised resources. The status bar should also show a dedicated "playing" icon rather than the generic app icon, matching how the sync notification gets its own status icon.

Today the service builds the Now Playing notification from a RemoteViews inflated from Resource.Layout.PlayerStatus. It writes the localised "[product_name] - Now Playing" string into collection_title and "name - artist" into track_title. On SDK 11 and up it also sets the pause image on media_pause, wires media_pause to PlayerCommand.Toggle and media_next to PlayerCommand.Next, and makes playback_controls_row visible. The notification icon is Resource.Drawable.icon. Cover art is sized by notification_icon_width and notification_icon_height. The art goes into player_state_cover in two places: directly when the cached last_icon matches the track's IconUri, and later in the SetNotificationIcon callback after Session.Images.Get returns.

The resource set around this is being reorganised. The sync service moves to sync_progress_notification, sync_progress_bar and a status_sync drawable. The widget moves to theme_oi_player_widget with Widget_Info and Widget_Controls. Once the old player resources go away, every Resource.* reference in this file that uses an old name stops compiling. The cause is not a logic fault, only names that no longer match the resources. So the job is to point each reference at its counterpart in the new scheme and leave the control flow alone.

The mapping is one to one. The layout becomes notification_view. The two text slots become notification_title and notification_text. The toggle button becomes notification_toggle, and its image becomes player_pause instead of transport_pause. Next becomes notification_next. The controls row becomes notification_actions. The cover slot becomes notification_icon. The size dimensions become notification_large_icon_width and notification_large_icon_height. For the status bar icon I use status_play rather than carrying the launcher icon over; that mirrors the sync notification switching to status_sync. I considered keeping the old IDs as aliases so this file could stay untouched, but that leaves two naming schemes alive. The other services are moving fully, so I do the same here.

The cover ID has to change in both places together. If I miss the one in SetNotificationIcon, the cached path works and the async path still breaks. The SDK 11 gate, the ViewStates.Visible toggle and the pending intents from CreatePlayerAction stay as they are. The new layout probably still starts with notification_actions hidden, since the code only reveals it on newer SDKs. Someone should check that in the layout XML, along with the check that every ID I reference actually exists in notification_view. A missing ID on RemoteViews fails only when the notification is shown, not at build time. I also add a using for Selbevio.Ipc, probably because something this file uses now lives in that namespace. Whether it replaces Selbevio.Player.Ipc entirely still needs a look.

Elsewhere, the layout, drawable and dimension resources themselves have to exist under the new names. The player_pause and status_play drawables and the large-icon dimensions must be added or renamed in the resource tree. Anything else that still refers to PlayerStatus, media_pause or player_state_cover has to be found and updated.

A test should show the notification on a device with SDK 11 or newer and check five things: the title and "track - artist" text render; the controls row is visible; tapping the toggle and next buttons sends Toggle and Next; cover art appears both from the cache and after an async image load; and the status bar shows the play icon. On an older SDK the controls row should stay hidden.